The helper that wizard pages call before writing an output file has a name that suggests it only reports whether a file exists. In fact it may prompt the user and create the target directory. Its true result is whether the user declined. Callers read misleadingly, so the helper should be named for what it actually returns.

The static helper on CBL2XMLWz is called FileExists, but its documentation says it returns true only when the user declines a prompt. That true result means the caller should stop. False means go ahead, and the target directory has been created if it was missing. In this page, both the copybook filename check and the schema filename check call it with bPrompt true and return this when it is true. A reader who sees "if FileExists(...) return this" would assume any existing file blocks the wizard, which is wrong.

I'm renaming it to UserDeclinesTarget rather than flipping its return value. Flipping would invert every caller's condition, and it would still hide the directory-creation side effect. A rename keeps behaviour identical. Both call sites here change to the new name, and the declaration changes too. Any other callers in the project still need a look so the build stays intact. Tests would be unchanged, though one pinning down that true appears only on a declined prompt would be worthwhile.